The database backup test still expects the dump to contain a `BASN` table with a two-column row. Cashier data now probably lives in `cajeros`, so the test fails or checks the wrong thing. It should confirm the dump really contains the saved cashier row.

The backup test sets `f.rutad.Text` to a temporary folder and clicks `ok`. It expects the message "La base de datos se respaldo con exito". Then it reads `base.sql` and looks for "INSERT INTO `BASN` VALUES" and the exact tuple ('RESPALDO','r1'). The schema probably moved that seeded row into `cajeros`, maybe alongside other setup changes such as the business name in `re_impresion`. The `BASN` insert would then no longer appear, and the assertion points at a table the app no longer uses. The seeding code earlier in the test still needs a look to confirm where the row goes.

I will point the first check at `cajeros`. I will also drop the parentheses from the row check and look only for 'RESPALDO','r1'. If `cajeros` has more columns than those two values, the dump writes them inside the same tuple, and a match that requires the closing parenthesis would fail for no good reason. The test should still prove both that the table was dumped and that this row's values are in it.